The web project still depends on the shared enums namespace and carries many imports that nothing uses. The list of function IDs the current user can view is built on the old read-access enum. Drop that dependency and the dead imports, keeping the same viewable-function results.

Today the property that lists the user's viewable functions filters CurrentUser.UserFunctions where AccessType equals (int)FunctionAccessTypeEnum.Read. That enum is the only reason this file imports Dalnoro.SharedConcepts.Enums. The DtoReports and Ws.Controllers imports look unused. Across the web project, many controllers and models import Enums and other namespaces they no longer use. I want the web layer to stop relying on that enums namespace, so I will switch the comparison to UserFunctionAccessTypeEnumeration.View. That type is probably already reachable through an import the file keeps, but I still need to confirm it resolves. I will then strip the dead usings here and in the other files.

The risky part is the integer cast. AccessType is stored as an int, so View must have the same underlying value as Read. If it does not, the list silently changes, and menus or authorization checks that use it could hide or expose functions. I still need to compare the two definitions. A test should give a user functions with several access types and assert that exactly the view/read ones come back. Removing the imports only has to compile cleanly.